The "是否新建段落" (new paragraph) flag for each item part is read and parsed twice: once near the top of the loop and again in the variable branch. The two readings could drift apart if one is edited. I want the flag read once and the same value used everywhere, with no change in the output.

Near the top of each iteration, the code computes isEnterPara. It is false when the column is DBNull and otherwise comes from bool.Parse of the cell text. Further down, the variable branch repeats the same logic in a local called IsEnterParga: a default of false, then a DBNull check, then bool.Parse on ItemPartDR[i]. The two give the same result, so the second is just a copy. Copies like this tend to get fixed in one place and not the other.

My plan is to drop IsEnterParga and have the variable branch test isEnterPara directly. The paragraph insertion through CreatItemPart keeps its current behaviour. I also need to reword the earlier comment so it says the variable branch relies on this value. There are two things to confirm. First, isEnterPara must be in scope at the variable branch, meaning it is declared in the same iteration block and not inside a narrower one. Second, nothing between the two points should change ItemPartDR[i]. A test should cover three cases: a variable item part with the flag true, with it false, and with it DBNull. It should confirm that a paragraph is inserted only when the flag is true.